Comments in the inventory kit form point readers elsewhere instead of explaining the code. They use labels like ".Events'" that match nothing a reader can look up, compare parts of the form to other forms (FrmInventoryAdj's ReferencePopupParts, FrmInventoryReq), and one says "no file gives" a command's text. The comments should stand on their own, describing what each part does here, so maintainers don't chase meaningless pointers.

In this file the ItemPopup summary opens with ".Events' names" and ends by comparing the popup to FrmInventoryAdj's ReferencePopupParts. The constructor comments say ".Events' kit list" and ".Events' kit lines", and the note on the log command's parameters says "no file gives the log command's text". None of this helps a reader. It is unclear what ".Events" refers to, and the cross-form comparison makes a reader open another form to follow a comment about this one. The matching comments on the form's fields, and the activation summaries in two other forms, have the same problem. They cite FrmInventoryAdj and FrmInventoryReq, or tack on tags like ".Load" and ".KitItemNo".

My fix is to reword each comment and keep only what is true locally. The kit list is dvInventoryKitItems, also reached as dmb. The kit lines are the rows of gridReclass. SearchItem uses the two date parameters, and the log command has no command text. The popup's parts are the grid view, the item column and the barcode box it clears. I could add a real reference for each tag instead, but the code doesn't back any such reference, so removing the tags is the honest choice. This touches only comments, so no behaviour changes and there is nothing to test. I only need the build to stay clean. A search for leftover ".Events'" tags across the other files would catch any I miss.